When a project has no Logo.bmp and a logo is read from the device, the logo view breaks. The logo width and height are still zero because nothing has set them yet. The project's main folder path may also be unset when the logo and language pages first load. The logo should display at a sensible size, and those pages should find their files, no matter the order of steps.

The logo dimensions, _imageLogoWidth and _imageLogoHeight, start at the Integer default of zero. Only loadLogo or ImportLogo give them a value. If a project has no Logo.bmp, neither of those runs before manageLogoRead writes the 128x80 logo read from the device. Whatever sizes the displayed image from these fields then gets zero, which probably gives an invisible or broken image. I'll initialise the fields to twice the device logo, 256 by 160, matching the doubled size the view probably uses elsewhere. I'm not adding a guard at every place that reads them, because a field default covers every path at once. When loadLogo or ImportLogo later run, they still overwrite the values as before.

Along the same lines, _projectMainFolder is used when MenuItemSelected triggers loadLogo or the language case. In the initialisation sequence, _fontFolder gets its path right after copyAllTemplateFiles, and _projectMainFolder should be set to the Repository\Projects folder at that same point. I'll extend the ordering comment so it names it alongside the others. I still need to check whether _projectMainFolder is assigned elsewhere, and whether a later assignment could conflict. A test should open a device project that has no Logo.bmp, read the logo, and check the displayed size is 256 by 160. It should also confirm that language and logo loading resolve paths under Repository\Projects.